When a board is laid out on the mirrored map and sent to the Beaver generator, the scrap cuts are placed wrongly. PhiliCam and Baoyuan output already runs these cuts past the parts, clear of them by the tool width plus 2 mm. Beaver should do the same, so that enabling scrap cutting for Beaver does not cut into or stop short of the parts.

In the Beaver generator, each scrap line runs from (0, Y) to (len, Y), or the vertical equivalent. Both end points go through DetailPreprocessing.TicketTurn with only the ticket and the rotated flag, so the output style is never taken into account. On a mirrored map the cut is therefore probably turned without the mirroring, and it lands on the unmirrored side of the parts. I'll pass _style as well, the way the call can carry it, so the end points get the same transform as the parts. That is better than mirroring inside the Beaver code, because it keeps one place that knows about turning. I still need to check that TicketTurn handles the style argument the way the other generators expect.

For the test, I'll add Beaver to the existing theory for the mirrored map instead of writing a new one. Its generator guid writes *.nc files, and its coordinates have one decimal, so the expected start becomes a parameter: "X0.0 Y1059.6" for Beaver and "X0.000 Y1059.600" for the other two. BeaverCutScrap has to be switched on next to the PhiliCam and Baoyuan flags. That pins the scrap start at 1059.6, which is the mirrored 1065.6 minus the tool and the 2 mm.